Two test classes each carry their own copy of the same helper. It writes a small executable shell script that leaves a marker file when it runs, then makes it executable with chmod. The copies can drift apart, and a new test that needs such a script has to copy the code again. The tests should share one implementation of this behaviour.

In the profile test class, the private Script(marker) method writes "<marker>.sh" under _root. The script echoes "ran" into a file named after the marker beside it, and a private static Process wrapper runs chmod +x on it. The send test uses it for OutboundPreProcessDirectory and OutboundPostProcessDirectory. The scheduler test builds a script the same way inline, with "task.sh" writing "ran", and imports System.Diagnostics only for that chmod call. The cause is plain duplication of test scaffolding.

I'm moving this into the shared TestEnvironment as a static MarkerScript(folder, marker) that takes the folder explicitly. It can't use _root, because the scheduler test works in a folder from TestEnvironment.NewFolder(). There is one behaviour change. The scheduler's script becomes "ran.sh" instead of "task.sh". The marker file it writes is still "ran" in that folder, so whatever that test checks probably still holds, but I'll confirm its assertions don't refer to the script's file name. Once the move is done I can drop the private Script and Process helpers and the unused System.Diagnostics import. The existing tests that check the marker files are the regression guard.